The file that records the installed Tekla versions also defines the tools database: the list of file names that must never be installed. The two have nothing to do with each other, so that class is hard to find, and this file pulls in LINQ and regular-expression imports only for it. I want the tools database in a file of its own and this file limited to the installed-versions data. Nothing should change in what either one does.

Right now this file holds the class that keeps `installedVersions`. Its constructor reads `DataFile` through the serializer when the file exists, and it builds `ToolsDatabase` from the embedded "ZendaTix.tdb" resource. The save path writes the list back to `DataFile` with `File.Create`. Below that class sits `ToolsDatabase` itself. It turns each non-empty line that does not start with "#" into a case-insensitive anchored regex, with * and ? as wildcards, and `CanBeInstalled` rejects any file whose name matches one. `System.Linq` and `System.Text.RegularExpressions` are imported here only for that class.

I'll move `ToolsDatabase` unchanged into its own file, still in the `ZendaTix` namespace, so no caller needs to change. I'll take the two imports that only it uses with it. I'm not rewriting the parsing while I'm here; this is a move, and mixing in a behaviour change would make it harder to review. While tidying, I'll put braces around the single-statement `using` blocks for the read, the resource load and the write. That only changes layout. If the project file lists its sources one by one, it probably needs the new file added; I still need to check that. A test should confirm that the exclusion rules behave as before. That covers wildcard and case-insensitive matches, ignored comment and blank lines, and the installed-versions record still being written and read back.